Three problems in the library and model browsing form need fixing. The "Next" paging link stays enabled even when every row already fits on one page. If loading the model list throws, the form is left thinking it is still updating that list. Symbol library folders are resolved from the wrong field of the library record, so the wrong folder name is used. Each of these should behave correctly.

In the paging branch, once recordLen is read from CBRecords, LinkNxt is switched on unconditionally, so a table with fewer or equal rows than the page size still offers a next page that doesn't exist. I'll tie it to tempTable.Rows.Count > recordLen. Strictly greater matters: exactly one full page should leave Next disabled. LinkPrev I'll leave as it is. Separately, the model list routine sets mvarUpdatingModelList while it works, but its empty catch swallows exceptions without clearing the flag. Later change events then probably get ignored as if an update were in progress. Resetting the flag in the catch is the narrow fix. A finally block would also work, but I'd need to check that the success path already clears it at the right point.

For the library detail, strLibraryName comes from column 3 of GetLibraryDetail's first row. The folder name lives in column 1, next to the menu table name in column 2. I'll switch the index and correct the comment, which also says column 3. Tests should cover Next at row counts below, equal to and above the page size; the flag after a forced exception; and the folder path built for a symbol library.